Deep-cloning an ADMA data sample that has raw data but no ADMA header, such as an AddOnDelta or target sample, currently fails. Users who clone these samples should get a copy with the raw bytes and a null header instead of an exception.

Today DeepClone builds the new sample and, only when RawData is non-null, copies the bytes with SetRawDataCloned and then calls ADMAHeader.DeepClone() unconditionally. Delta and target samples carry raw data but probably never get a header set by the interpreter, so cloning them throws a null reference. The existing comment only mentions samples without raw data as cloning with a null header, which hides this case. The smallest fix is a null-conditional call on ADMAHeader inside that branch, so the header is cloned when present and stays null otherwise. I also reword the comment to say that delta and target samples clone with a null header.

I prefer this to guarding the whole block on the header, because the raw bytes must still be copied for headerless samples. A test should create a delta sample, deep-clone it, and check that the clone's ADMAHeader is null and that its RawData.ReceivedBytes equal the original's. Alongside this, I also change the delta version parsing, add SRData selection for target packets, and fix GetSampleRange so it reads from the sampleIndex argument and returns at most count samples. The interpreter and file reader tests need updates to match.